When a channel's decimals setting is -1, the chart's marker readout shows the time text where the channel value should be. A -1 channel should show its value in whole units, the same as a channel set to 0 decimals, so pinned markers stay readable.

In the marker drawing code, itemtext first holds the time string. It is drawn, and then a switch on channelPoint replaces it with the channel value formatted to match the channel's decimals. The switch only has cases for 0 to 5, and the comment says any other setting leaves itemtext holding the time string. A channel set to -1 therefore falls through and shows the time instead of its value. Elsewhere -1 is a real setting: the recording code treats PValuePoint below zero as its own scale and divides by ten. So the readout needs a rule for it.

The simplest fix is to let -1 share the 0 case. That formats the shown value with "0", which rounds to whole units, and fits how the record path now rounds to the nearest unit. I'll update the comment to say the range is -1 to 5. A test should probably check that a -1 channel's marker text is the value rounded to a whole number and not the time.